The seven-day discount activity view casts the result of STime.GetNowOffestDay to int in three places: the progress bar, the day-tab switch and the buy handler. These casts add noise and hide what type the call really returns. They should go, and the view's day-offset logic should behave exactly as it does now.

SetProcess, ChangeDay and OnClickBuy each take an offset day from STime.GetNowOffestDay(actData.startTime) and wrap it in an explicit (int) cast before using it. Their comparisons then depend on that value: the pre-05:00 adjustment in SetProcess, the tab selection in ChangeDay, and the check `day < currDayIndex` in OnClickBuy. I am dropping those casts as part of a wider cleanup of redundant casts. The same cleanup drops casts on msg.getValue results and on the operationTime arithmetic in another view and in EliminateNet. Removing the casts rather than introducing a helper keeps the edit purely mechanical.

Dropping a cast only compiles cleanly, and only leaves behaviour alone, if GetNowOffestDay already returns int. I still need to check its signature in STime. If it returns a long or a floating type, the assignment fails to compile, and the index/day values feed boundary checks where an off-by-one matters. A test should pin down the offsets around those boundaries, for example an offset of 1 versus 2 before and after 05:00 on the current tab, and buying on a tab ahead of today. It should confirm the results match the current behaviour.